When a recap ends up with no clips left, building its story fails, because ffmpeg cannot concat an empty list. The old story video then stays on disk and keeps being served. A recap with no clips should have no story, and the rebuild should count as a success.

Right now CreateStory creates the stories folder, works out storyPath and a temp path, and runs ffmpeg concat on clipListFile. It replaces the story only when the new one is complete. If the list file is empty, ffmpeg fails and the method returns false. The previous story is never touched, so it outlives the clips it was built from. The doc comment even names an empty list as a failure case. Callers probably write the list from the recap's remaining clips, so removing the last clip leads straight to this.

I'll check the list file's length before building the ffmpeg arguments. If it is zero, I delete storyPath and return true. File.Delete does nothing when the file is missing, so a recap that never had a story is fine too. I'm treating only a truly empty file as "no clips". A list that names a missing clip should still fail in ffmpeg and leave the old story in place. I'll update the doc comment to match. A test should remove a recap's only clip, expect success, and check that stories/<recapId>.mp4 no longer exists.